Bet amounts from the smart bets data are parsed using the device's current culture. On devices with a locale that uses a comma decimal separator, keys like "0.5" are misread or fail to parse. Amounts should parse the same way on every locale.

Today SetData clears the data map only when model.bets is non-null, then adds one entry per bet, converting each string key with double.Parse and no format provider. That means the current thread culture decides the decimal separator. The keys come from a serialized model, probably using a dot, so under a comma-decimal locale "0.5" either throws or, because the dot is then taken as a group separator, parses as a different number. The fix is to pass CultureInfo.InvariantCulture to double.Parse, and to correct the comment above the loop so it says invariant instead of current culture. I keep the rest as is. Duplicate keys still make Add throw, and a null bets map still leaves the old data untouched.

I choose double.Parse with the invariant culture over TryParse. Switching to TryParse would quietly drop bad keys, and that is a separate behaviour change. A test should set the current culture to a comma-decimal locale such as de-DE, pass keys like "0.5" and "10", and check that the map holds 0.5 and 10.0 with the right values.